When the content of a record is converted from GB2312 to UTF-8, every literal question mark in the text gets replaced with "&nbsp; ". Only characters that cannot be represented in GB2312 should become spacing. Real question marks the author wrote should stay as they are.

Right now the content string is encoded with the default GB2312 encoding, which turns any character it cannot map into "?". The bytes are then converted to UTF-8, and the decoded result has all "?" replaced by "&nbsp; ". That blanket Replace cannot tell a fallback "?" from a genuine one, so ordinary punctuation in dr["Content"] is lost.

The fix is to do the substitution where the unmappable character is found. I'll get the GB2312 encoding with an EncoderReplacementFallback of "&nbsp; " plus the standard decoder replacement fallback, use that encoding only for GetBytes, and drop the Replace. The replacement text is pure ASCII, so it encodes cleanly in GB2312 and survives the conversion to UTF-8. The mContent conversion just below uses the same pattern and probably deserves a look too. A test should check that a real "?" is preserved and that a character outside GB2312 comes out as "&nbsp; ".